The rule for which touches count while a child menu is open is written twice: once inside the main menu button code, and again in the scene-building test harness, which uses it to list the buttons and touch areas a scripted player may press. The two copies already differ in how they handle edge cases, so the harness's "buttons:" list could drift from what the game really accepts. I want one shared definition of "the child menu on top" and "this widget belongs to it" that both sides use, with the game's behaviour unchanged.

Right now MainMenu.onGUIDown, when isOpenChildMenu is set, calls the private InOpenMenu. That method takes the last entry of openMenus, looks it up through ScenesInit.myCmd.FindMenu, and walks up the button's parents looking for that menu. It indexes openMenus[openMenus.Count-1] and dereferences ScenesInit.myCmd without checking either one. The harness's Touchables does the same lookup, but it first checks that the list is non-empty and that myCmd exists, and it has its own Under helper for the parent walk. So there are two copies of one rule, and they are guarded differently.

I'll split it into two public statics on MainMenu. TopMenu returns the last opened child menu, or null when openMenus is empty or myCmd is missing. InMenu(t, menu) walks up from t and returns false when menu is null. onGUIDown then uses InMenu(transform, TopMenu()), which ignores the press just as before when no menu is found. The one behaviour change is the edge case of an empty list or a missing myCmd: instead of probably throwing on the index or the null, the press is now ignored. Touchables drops Under and calls the same pair. I keep its own top != null check, because it must skip filtering when nothing is open, while InMenu deliberately returns false there.

While I'm in this file I'll tidy two things without changing what they do. Update moves the touch-began scan into a helper, so isNewMenus still clears on any frame with no Began touch. onGUIDown returns early when a command script ran and Bcs is absent or has runMMCommand off; otherwise it reaches AnalysisMenu as before. A test should check that a press outside the top menu is ignored, a press inside it goes through, an empty openMenus doesn't throw, and the harness's button list matches what is actually pressable.